The purchase box for cash packs and gift boxes takes its product name, price and displayed item from the store tables. What is actually sold is the in-app product with the same id, so the box can show a name or price that differs from the real purchase. The box should show that product's own name and price.

Today both InitPanel overloads for StoreCashData and StoreGiftBoxData pass the store row's ProductName, ItemId and Price into InitPay. InitPay then shows the item from ItemDataManager for that ItemId and prints the row's price. Because the purchase is the in-app product keyed by the same id, the store table is a second copy of that data and can drift from it. I want InitPay to take the IAPData found through IAPDataManager by data.Id. It will use that product's ProductName for m_ProductName and for m_ItemName, and its Price for m_Price, instead of going through ShowItem. An item icon is not the right thing to show for a money purchase. Keeping the row fields and only patching the price would leave two sources of truth.

The main edge case is a store row with no matching product. Whether GetData returns null there still needs a look; if it does, InitPay would fail on product.ProductName, so the tables must agree. StorePanel no longer routes the cash page through OnProductClick to this box. Other callers of these overloads still need checking. A test should open the box for a cash pack and a gift box and confirm the name and price come from the in-app product.